When the story dresses the player, for example through the avatar editor or a component added or removed mid-chapter, her later lines and the extended choice previews still draw her in the starting look. The same happens when she appears as the "player" asset in a scene. The player should always be drawn in the avatar she currently wears. Face choices should resolve against her current face, and added or removed components should update what she wears. That way the story's changes are visible on her next line and in previews.

In ChoiceExtendedManager, every place that draws or adjusts the player reads storyDataManager.Data.GetDefaultAvatar(). This covers resolving a face alias when the saved choice category is face, passing the player into AddPlayerComponent when an asset id is "player", and drawing her at the centre before applying an emotion, clothes, hair, face, body, trinket or overlay option. The default avatar is the starting look, not what the story has since put on her. So anything applied in between is ignored when she is redrawn, and the face fallback passed to AssetQueries.GetAvatarComponentAssetGivenAlias is her original face rather than the current one.

The fix is to read GetCurrentAvatar() at each of those points instead of the default. I could patch each caller to reapply the later changes by hand, but the profile already keeps the current avatar, so using it is simpler and keeps one source of truth. The same swap is needed wherever components are written. That means the code that saves an animation name into Components[(int)p_eAnimGroup] when p_bSaveOnPersistent is set, and the SceneStoryManager code that clears a removed accessory's slot. Otherwise writes go to the default and reads come from the current avatar, and they drift apart. I still need to check that GetCurrentAvatar() never returns null before the editor has run, since Components[0] is indexed right away.

Tests should stop asserting on the default avatar's clothes slot in the save. Instead they should check what is drawn. After ADDAVATARCOMPONENT clothes(clothes3), the player panel carrying "A new dress." shows clothes3. After removal, the panel for "Given back." shows clothes1. The extended choices test should run the avatar editor first, so that previews reflect the edited avatar.